The quotation view model in the Workshop area, CreateQuotationViewViewModel, is a partial class, and this part opens with a long "variables" block. It declares dozens of private backing fields for finance, menu strip, notes, dates, revisions, weight, delivery, exchange, grid and convert settings. The fields sit far from the properties that use them, which makes the class hard to read and maintain. Sibling view models such as FreehandQuotesViewModel and the point-of-sale one are being tidied the same way. I want this part kept to the few fields that need their own notes, with no change in behaviour.

Today this part of CreateQuotationViewViewModel declares nearly every backing field inside nested regions. These include _selectedTechnician, _termsList, _discountPercent, _subTotal, _vat, _total, _summaryOfWorshop, the min and max document and required dates, _revisionNumbers, _deliveryMethodList, _priceEntities, the grid editing flags, the convert and issue-work flags, and _selectedProcessDocEntity. The properties that read and write them live elsewhere in the class. A reader who wants to know what a property stores has to jump between a field list and its accessor, and the field list has become the larger part of the header.

This is a layout problem, not a logic one. Because the class is partial, every field is shared across all its parts. I can take the plain declarations out of this block without changing any property body, as long as each field is still declared once somewhere in the class. The other view models in this effort, FreehandQuotesViewModel and the PointOfSale one, lose their inline field declarations next to their properties in the same way, and unused using directives are trimmed there too. So this part should follow the same shape.

The fields I keep here are the ones that carry something beyond a bare declaration. The first is _fileCount, with its initializer of 0 and the note that the attach label and glyph stay unset until FileCount is assigned through its property. The second is _module, initialized to 0 with its note. The third is _isDeliveryMethodSelectionChanged. I leave the region markers in place, even where they become empty, so the grouping names stay as signposts and later additions have an obvious home. Deleting the regions outright would be tidier, but it would lose that grouping for no gain in this step.

The main risk is at compile time. Every removed name must still resolve to exactly one declaration across the partial class. If a field ends up declared nowhere, the build fails. If it ends up declared twice, that is a duplicate-member error. Before settling this I still need to check where each of these fields is now declared, probably in another partial file of the same class. I also need to check that types carry over unchanged: _termsList and _deliveryMethodList are ObservableCollection of string, _priceEntities is an ObservableCollection of InvPriceEntity, and _revisionNumbers is a List of string. A subtler point concerns _isAllowEditingQty. It carried a note that it is paired with IsQuantityButtonShow but set separately, so changing one does not change the other. That note should probably live on with the field wherever it now sits, because the pairing is easy to break.

Default values are another edge to watch. None of the removed fields had an initializer, so they start at their type defaults wherever they are declared. That matches today, as long as nobody adds an initializer in the move. _fileCount and _module keep their explicit 0 here, so the behaviour their notes describe stays as it is.

A test for this should pin down that behaviour is unchanged rather than look at the layout. The project has to build cleanly. A freshly constructed CreateQuotationViewViewModel should report the same defaults as before: zero totals and discounts, false enable and visibility flags, and null lists and strings until they are assigned. Assigning FileCount should still update the attach label and glyph. Setting the quantity-editing flag should still leave IsQuantityButtonShow untouched, and the reverse should hold too.